The document-kind commands (create, update, delete, final delete) each pass their access-check identifier to the base as a bare string literal such as "10402". These magic numbers are easy to mistype and hard to trace back to their meaning. Each command should refer to its identifier by a readable shared name.

Right now CreateCmd hands the literal "10402" to its base constructor as the command identifier for UAC access checks. Its siblings do the same thing: UpdateCmd uses "10401", DeleteCmd uses "10403", and DeleteFinalCmd uses "10420". Nothing in the code says what these numbers mean. A typo would silently check the wrong permission, and finding every command tied to a given ID means searching for raw strings.

I'll use named members on a shared DocMgmtCommandIDs holder: DOCKIND_NEW, DOCKIND_UPDATE, DOCKIND_DELETE and DEL_DOCKIND_DELETE. I'm not putting a private constant in each class, because a central holder lets the UAC configuration and other modules share the same names. The values must stay exactly the strings the commands use today, or the access checks would change. The validators, data and db arguments stay as they are. A test should assert that each document-kind command still reports the same identifier string as before.